The first-recharge test covers only the first offers of the first recharge popup: the first main screen of a new account, the diamond button before the recharge shop, and the first stage loss. It does not cover a later loss, such as losing again after tapping Fight again on the battle result screen. In that case the popup is offered by chance, according to the global config value FirstRechargeProbility. I want the test to lose a second time with that value forced to always, and to check that the popup appears after both losses. A regression in the repeat-loss path would then be caught.

Today the test logs in as "firstpay", creates a character, and checks that RechargeFirstPayView shows on the first MainUIView. It then taps the diamond, follows ClickGo into RechargeShopView, and enters chapter 1-1. After the story it leaves the battle through ClickExitBattle and ClickConfirm. The third assertion looks only at the text after the first "ui/battle/battle_result_view" and checks that the popup is in it. That covers the first loss, which the server counts. A second loss goes through a different rule, the global FirstRechargeProbility, and nothing exercises it.

The battle-losing steps are Story(2), waiting for BattleView, exiting, confirming, waiting for BattleResultView, and "show". I'll pull these into a local `lose` array so I can play them twice. Between the two losses I close the first-pay popup with GameRun.CloseFirstPay, then tap BattleResultView ClickBattleAgain. This re-enters the same stage, so the second `lose` runs against the same chapter. A random probability would make the test flaky. So I wrap the whole Play call in GameRun.WithGlobal, setting "FirstRechargeProbility" to "100" and making the offer certain. I rely on WithGlobal restoring the config afterwards, which still needs a check, along with whether 100 really means "always" in how the client or server reads this value. The comment above the test should mention this later-loss rule too.

For the assertions, I split the output, with "\r" removed, on "ui/battle/battle_result_view BattleResultView". lost[1] and lost[2] are then the parts after each result screen, and each must contain the popup line. The old code searched from the first IndexOf onward, so a popup from either loss would have satisfied it. Splitting pins the popup to each loss separately. One edge case is that lost[1] runs up to the second result screen, so it also includes the Fight again step. That is fine, because the popup after the first loss comes before the CloseFirstPay tap. lost[2] must contain a popup that only the second loss can trigger. If the second battle were skipped, lost[2] would not exist and the test would fail with an index error, not pass quietly.

The main-screen assertions and the reward-text checks ("Top up any amount…", "count: 200", RechargeShopView) stay as they are. Test isolation still starts with GameRun.Reset().